The quests page now offers the day's quests ahead of the regular ones. The test for completed quests not being taken again, and for untracked quests, still clicks whatever "accept" button comes first. It now takes a daily quest instead of first_hunt and first_sale, so its counts and its tracking assertion no longer test what they claim. Each accept step should click the offer of the quest it means, found by that quest's name. The test should again prove the behaviour regardless of what else the page lists.

Today the test opens the quests page and calls StationPagesTests.Act with the localized "quest.accept" text twice. It then calls it a third time after finishing and tracking. Act probably clicks the first button whose text matches. That was fine while the page listed only first_hunt and first_sale in order. Now the day's quests are offered first, so those clicks land on daily offers. The assertion that the tracked quest is first_hunt, and the final step of re-accepting first_sale, then depend on which daily quests the server rolled. The failure would be hard to read, or worse, a pass for the wrong reason.

I want a small local helper that takes a quest id and resolves its display name through I18n.T("quests." + id + ".name"). It should find the accept button whose card contains a label with that name. I will look in the button's grandparent for that label; I still need to check that this matches the offer card's structure. The helper should also require enabledInHierarchy, so a disabled button, or one inside a disabled element, is not picked. It waits until the offer exists, looks it up again just before clicking in case the list was rebuilt, and then waits on the caller's condition. I prefer this to changing Act itself, because other tests rely on Act's text-only lookup.

The third accept, after first_sale has been completed, must now aim at first_sale by name as well, so the test really checks that a finished quest is not taken again. It should still assert that the remaining quest stays tracked and that the money rose by exactly 150. The ActiveQuests counts of 1 and 2 stay as they are, now tied to the named quests.